The test helpers can only fake input to a control's pre-processing. A key the control doesn't pre-process, such as an arrow key, never reaches the control's own handling, and the helpers have no way to click a point on a control. Tests of the link-table grids need real navigation keys and clicks, and their KeyDown and MouseDown handling has to fire. Without that, grid behaviour like adding rows by arrowing onto and off the new row, or saving a new row once its ID is typed, can't be checked.

Right now `Press` builds a WM_KEYDOWN (&H100) message and hands it only to `control.PreProcessMessage`, then pumps with `Application.DoEvents`. If pre-processing doesn't consume the key, nothing else happens. The message loop would normally dispatch it to the window procedure, so the control's KeyDown never fires for keys like arrows in a grid. The new grid handling in frmkoppeltabelen hangs on KeyDown and MouseDown, and a test pressing Down or clicking a cell must reach that code.

I keep the pre-processing step and add the fallback: when `PreProcessMessage` returns False, deliver the same message to the control's `WndProc`. `WndProc` is protected, so I call it by reflection through `GetType(Control)`. Dispatch is virtual, so the grid's own override runs. I'd rather not post real messages and rely on the pump, because that depends on focus and timing.

A `Click` helper sends WM_LBUTTONDOWN (&H201) with the left-button flag, then WM_LBUTTONUP (&H202). Both carry the client point packed as Y in the high word and X in the low word. Then it pumps.

Tests should check two things. Arrowing onto and off the new row leaves the current row at index 1 and adds no rows to tabPerc_afd or tabfust. A row begun in its description is saved once its ID is typed.